When a schedule is saved while the current culture uses a dot as the time separator, the stored time (say 21:30) is written as "21.30" and does not read back as the same time of day. The time is stored in a fixed format, so saved schedules should load correctly whatever regional settings the user has.

Right now ScheduleEntry.FormatTime calls DateTime.Today.Add(t).ToString("HH:mm") with no format provider. In a custom format string the ":" is the culture's time separator, not a literal colon, so under a culture whose TimeSeparator is "." the value is written as "21.30". The code that parses it back probably expects a colon, so the round trip through ScheduleStore.Save and LoadAll fails. I could escape the colon in the format string. Passing CultureInfo.InvariantCulture is cleaner, though, because it also fixes digits and calendar, and the result matches what the reader is likely written for. The parse side still needs a look to confirm it is culture-independent too.

For the test, I clone InvariantCulture, set its TimeSeparator to ".", swap it in as CurrentCulture only around Save, and restore it in a finally block so other tests are not affected. Then I assert that LoadAll gives back exactly one entry with TimeOfDay 21:30.